SettingPanel stays shrunk to near-zero scale until it hears that the main background panel has opened its title. Right now it listens on its own event identifier, while other panels waiting for the same moment each use different ones. Because of that, the settings panel may never get the signal and may never resize. All of these panels should wait on one shared "main background title opened" event. SettingPanel should grow to full size exactly once after that event, like the others.

In Start, SettingPanel scales itself to 0.001 and subscribes OnMainBgPanelOpenTitel under eEventDef.MAIN_BG_PANEL_OPEN. The handler unsubscribes itself so it runs once, then starts the Initialization coroutine on GameMainObj. OnDestroy also unsubscribes in case the event never arrived. The sibling panels (FootballRoadPanel, LeagueMatchPanel, TeamSpiritPanel) use other ids for the same moment, such as tagEventDefineData.ePanelOpenTitel, GameEvent_LOGIN and CHANGE_BY_MOVIESHOW. They are being moved to the shared eGlobalEvent.GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL. If SettingPanel keeps its old id, it probably no longer lines up with what the main background fires. I still need to check the firing side.

I could keep the old enum and map it to the new value, but that keeps two names for one event. The point is to have a single identifier that every panel subscribes to. So I switch all three call sites in this file, the subscribe, the self-unsubscribe and the OnDestroy unsubscribe, to the shared id. They must match exactly. If the unsubscribe used a different id, the handler would stay registered on the global event service after the panel is destroyed. Removal builds a new CallBackFuntion delegate and relies on delegate equality, the same as before, so that part does not change.

A test should fire the shared event once and check that the panel's coroutine starts and the handler is gone, so a second firing does nothing. It should also destroy a panel before the event fires and confirm that a later firing does not reach the dead panel. Any other code that still fires or listens on eEventDef.MAIN_BG_PANEL_OPEN needs a look.